The gem mine test that checks an earned treasure opens into the chest animation builds that animation menu by hand. The same setup already exists in the treasury opening test. The two copies can drift apart, so the setup should live in one shared place.

Right now APurchasedMineEarnsTreasuresThatOpenIntoTheChestAnimation registers the "OpenTreasure" scene, makes a MenuManager, and builds an OpenTreasureAnimation child with its chest parent and text fields. It then hides the animation and sets it as the menu list. That is the same block that starts OpeningGivesTheRewardsRemovesTheChestAndPlaysTheOpening in TreasuryTests. If the opening menu ever needs another field wired, one copy will probably be missed, and the gem mine test would then fail for the wrong reason.

I'm moving that block out of the treasury test into an internal static helper, OpeningMenu, in TreasuryTests. It returns the hidden animation, and both tests call it. I'm putting it there rather than on a new shared base because the chest opening belongs to the treasury. Once the scene registration moves out, this file no longer needs its SceneManagement using, so that goes too. Both tests should still cover what they covered before: the scene loads, the menu gets shown, and rewards appear after opening.